DitherInstances and ShowInstances pass bare numbers (2 and 1) as render flag values to SubObjectRenderFlags. This makes the intent unclear and fragile if flag bit assignments ever change. Both methods should refer to the flags by meaningful names so readers know which flag is set.

Right now DitherInstances clears dithering, then calls SubObjectRenderFlags.SetFlag(instances, 2, true), and ShowInstances hides everything, then calls AddFlag(instances, 1). Both then update the pick mask. The literals 2 and 1 stand for the dither and visible bits, but a reader has to know the flag layout to see that. If the layout inside SubObjectRenderFlags is ever reordered, these call sites would quietly set the wrong bit. SubObjectRenderFlags already exposes Dither and Visible, so I reference those instead of adding local constants here. That keeps one source of truth next to the code that interprets the bits.

Behaviour should not change, provided Dither equals 2 and Visible equals 1. I still need to confirm that in SubObjectRenderFlags, and check that their types fit the SetFlag and AddFlag parameters. I should also search this file for other uses of magic flag numbers. A test can pin it down: after ShowInstances, only the given instances carry the visible flag. After DitherInstances, only they carry the dither flag.